The sensor-test chart check depends on a fixed two-second pause on the main page and on one frame count shared by every test. It should tolerate the main page's battery query without wall-clock sleeps, with each test deciding how many streamed frames to skip.

Today this test runs "wait 2" on the main page so that the page's battery query happens before Settings opens. ChartTakesAllSensorFrames then waits until Phone.Camera.SensorFrames exceeds 600, counts 200 more, powers the camera off, and expects the chart to gain points for more than 40 % of them. The battery query reads the link for up to 3 s. If it overlaps the 200-frame window, the chart misses frames. The sleep only hides that race by timing, and a single hard-coded 600 does not fit every caller.

I drop the sleep and let the caller pass the frame count to wait past. Frames are what the chart actually consumes, so this is steadier than a pause. Here the main page is still under Settings and queries the battery in the first seconds, so 1200 clears it. The other caller, which enters the chart from another screen, passes 300. I raise that first wait's limit to 30, since 1200 frames can take longer. The test still has to pin that each of the five lines has points and that the chart gains points for more than 40 % of the frames.